Several end-of-match and board-setup bugs are skewing the card game's outcomes. Random element tiles never use the sixth element. Random trades never pick the sixth hand card. Player 2 wins against player 1 pay at the lose rate, and draws credit currency twice, once at the win rate. When player 1 takes cards from a non-human player 2, those cards stay in player 2's collection. When player 2 wins, the prize list still shows player 2's own deck. Quitting against the AI does not charge the penalty reliably. Bully detection stops the whole board scan and suppresses messages. Please make scoring, trading and bully alerts behave fairly and consistently.

At board setup the code fills random element cells with Next(1, 6), which gives values 1 to 5 only. The random-trade paths index the hand with Next(0, 5), which gives 0 to 4, so the sixth card is never chosen. The AI's pick loop has the same off-by-one. The upper bound of Next is exclusive, so the fix in every place is to raise it by one: Next(1, 7) for elements and Next(0, 6) for hand indices. I could derive the hand bound from the deck's Length, but the rest of this code assumes six-card hands. A small literal change touches the least. Every call site has to move together, including the live-host trade and the player-one-loses paths.

Currency at the end of a match is wrong in two ways. When Player1Score and Player2Score differ and player 2 wins, RoundCurrencyP2 is multiplied by LoseMultiplier, so the winner is paid like a loser. In the draw branch P2 gets WinMultiplier, and both profiles are credited inside that branch. They are credited again by the common AddCurrency calls further down. My fix is to give the winner the win rate, treat a draw as a loss for both, and drop the inline credit so the shared block is the only place currency is added.

Player 2 is not a real profile in VERSUS_AI or HOTSEAT. Still, the code calls PlayerWonGame on it, adds round currency to it, and hands it bonus currency in the per-capture bonus routine. I'll gate all three spots on GameMode not being VERSUS_AI or HOTSEAT. That matches the existing note that the bonus banner only shows for player 1, or for player 2 in HOTSEAT_2. The same comment's claim that player 2 still gets credited has to go.

Card transfers are one-sided. When player 1 wins and StorePlayerCard gives them a card, nothing takes it out of g_PlayerTwoProfile. The player-one-loses paths already call RemovePlayerCard on the loser, so I'll mirror that on four branches where player 1 gains cards: the picked card, the all-cards trade, the direct-capture trade and the random trade. One thing still needs a look: some of these calls may run when g_PlayerTwoProfile is null, for example against the AI. Also, the trade-random path near the later branch and the live-host path stay as they are apart from their bounds. The prize list for TradeOne and TradeDifference always shows PlayerTwoDeck. It should show the loser's deck, so I'll choose PlayerTwoDeck when Player1Score is greater than or equal to Player2Score and PlayerOneDeck otherwise. Because the comparison is >=, a draw keeps showing player 2's deck.

The quit-penalty path calls QuitGame and then re-checks GameMode, which QuitGame does not change. Charging the penalty before QuitGame is clearer and does not depend on state after the teardown. In the bully scan, finding one bully hits a return that ends the whole pass. Cells scanned later keep stale flags, and no "Bully!" or "Brothers!" message goes out. A break leaves only the inner loop, so the scan finishes and the alerts fire.

Tests should pin down a few things. Element values should include 6 over many seeded draws, and random trades should be able to return index 5. A player 2 win should pay P2 at WinMultiplier, and a draw should apply LoseMultiplier to both and credit each profile exactly once. Against the AI, player 2 should receive no currency or win count. A card player 1 wins should leave player 2's collection. A player 2 win should list player 1's deck as prizes. Quitting against the AI should deduct the penalty. A board with two bullies should flag both.